Extracting an archive fails when it contains entries inside subfolders whose target directory does not exist yet. Writing the file throws, and the extraction stops partway. Extraction should recreate the archive's folder structure, including empty directory entries, so that every file lands in its proper place.

Today the loop over archive entries extracts each entry into a MemoryStream, takes its bytes, and writes them with a BinaryWriter over File.Open(pathFiles, FileMode.Create). The existing comment already says the problem: File.Open does not create missing parent directories. So any entry in a subfolder that isn't on disk yet throws. A directory entry itself would probably also be treated as a file, which makes no sense.

My fix has two parts. First, if entry.IsDirectory, I create pathFiles as a directory and continue. Second, for a file entry, I call Directory.CreateDirectory on Path.GetDirectoryName(pathFiles) before writing. CreateDirectory does nothing harmful when the folder already exists, and it builds nested paths in one call, so it is simpler than tracking which folders already exist. I also update the comment to match.

Tests should cover a nested file with no directory entry, an explicit empty directory entry, and a plain root-level file that still extracts as before.